Editing, moving up or moving down a category with no category selected crashes the app with a null reference. Delete already handles this case by showing a message. Edit should give the same "no category selected" message. Up and down should quietly do nothing. This way a stray button press does not take down the app.

Today EditCategory passes entry.category_name straight to EditCategoryNameWindow.Prompt. UpCategory checks entry.position > 1, and DownCategory compares _categoryEntries.Count with entry.position. All three dereference entry without checking it. When the command fires with no selection, entry is null and each of them throws before any try block can catch it.

Delete already answers a missing selection with WPFMessageBox.Show, using Language.Instance.Operation_Fails and Language.Instance.NoCategorySelected. I reuse that for edit, because the user asked for an action that needs a target and should be told why nothing happened. For up and down I fold an entry != null test into the existing guard conditions. A move with nothing selected is harmless to ignore, and a popup would be noise. The short-circuit ordering matters: the null check must come first. Tests should invoke each command with null. Edit should show the message and never open the prompt. Up and down should leave the order unchanged and not throw.